Several methods in the EWS manager class carry needless clutter: locals declared as null and assigned on the next line, temporaries that are used once and then dropped, and casts to types the values already have. This makes the property-fetch, diagnostic-logging, multi-value array and MAPI-to-EWS item-filling code harder to read, and it trips routine static-analysis warnings about redundant casts and unneeded variables. I want these spots tidied so the code reads directly, with no change to behaviour, logging text or the values written into items.

The clutter falls into a few patterns. When building the property set for an item ID, `propertySet` is declared as null and then assigned from `CExtendedKnownProperties.GetEmailExceptMimeContentPropertyList()` on the next line. In the property-name formatter, `exPropDef.Tag` is copied into an `object` local only to be passed to `Convert.ToString`. When listing property definitions, the cast `ExtendedPropertyDefinition` and the "Name: …, Type: …" string both go into locals that are used once. The multi-string and multi-binary array loops pull each list element into a temporary before `tempArray.SetValue`. The appointment and contact-group fill paths cast `pMapiMessage.Properties` to `MapiPropertyCollection` before passing it to `FillItemProperties`.

None of this is a functional bug. It is noise that hides intent and sets off analyzer warnings. The fix is to fold each one-use local into its use site and drop the casts that do nothing. I am choosing this rather than restructuring the methods, for example merging the two array loops into one helper, because the goal is readability with no behaviour change. A larger refactor would widen what needs review and retesting.

I need to check that each simplification keeps its semantics. For the `Tag` formatting, calling `Convert.ToString` directly on `exPropDef.Tag` should box the value the same way assigning it to `object` did, so the "0n" part of the message should be unchanged. The hex part already used `exPropDef.Tag` directly. In the multi-string loop, dropping the `(string)` cast moves any type mismatch from the cast to `SetValue`. `Array.SetValue` should also reject an element that does not fit the array's element type, so a bad element still fails, just at a slightly different point. I will confirm how `tempArray` is created there; it is probably a string array. For the `MapiPropertyCollection` casts, I need to confirm that `pMapiMessage.Properties` is already declared as that type, or is implicitly convertible to the parameter type of `FillItemProperties`. If it isn't, removing the cast would change which overload is chosen or stop the code compiling. The `GetType() == typeof(ExtendedPropertyDefinition)` guard stays, so the inline cast cannot fail.

No callers need updating, because no signatures change. The work is the same cleanup at each site, and a search for similar null-then-assign locals or redundant casts nearby might turn up more of the same.

Tests should pin down that nothing observable moves. The formatted tag string should match for a known tag. The logged property-definition lines should come out identical. Multi-valued string and binary properties should round-trip into the same arrays. Appointment and contact-group conversion should still fill the same extended properties and return true when any are present.